In the payments window the Close button on the action pad does nothing, and the Close buttons on the shift history and data carrier pads do not close their windows either. Editing or deleting a payment chosen in the payment list does not work from the pad as it should. Closing the payments window has to leave the sale open with no payment booked. Beyond that, the sale tests cover neither a sale paid partly in cash, partly by card and partly in euros with change returned in cash, nor the sales receipt that prints automatically. These should work and be pinned by tests.

Today the sale tests in this file drive the program through a window callback. The closing window records its visible labels into _shownAtEnd and calls form.Close. A window titled "Payments" goes to the test's payments callback, and only after that is a StandardMessageBox logged into _messages and dismissed with OK. The card payment test carries its own lambda that clicks "Next >" until Finish is enabled and then types "4242" into the first text box without checking what that step asks for. ToPay finds the label "To pay" and reads the label after it.

The gaps I want covered are on the pad side: Close, Edit payment and Delete payment on the payments pad, and Close on the other pads. The product code is getting its share. Close joins the actions the pad handlers leave to the generic handler. The payments form stops passing edit and delete through. Selecting a payment refreshes the pad buttons, so Edit and Delete become enabled once a row is chosen. Here I need tests that would fail without that work.

The first new test pays 73.00 CHF with 50 cash, 13 by card and 15 EUR. At the rate of 0.94 the euros come to 14.10, so the sale is overpaid by 4.10 and the change has to go back as a cash payment. I pin the payment type ids 1, 2, 4, 1 and the amounts 50.00, 13.00, 15.00 and -4.10. I also check that the euro row's amount in the main currency is 14.10, that the terminal started with 13.00 and the reference the payment holds, that no message box appeared, and that the sale is closed. Amounts go through decimal.Parse with the invariant culture, so the way they are stored does not change the comparison. The keystrokes go through Ui.Type, which calls OnKeyPress on the window for each character. To reuse the card steps I pull the lambda out into CardDigits. It types the digits only when the label "Card's last digits" is on the step, because I cannot be sure which step asks for them in a mixed sale.

The second test adds 50 and then 20. Editing the 50 should take it back into the entry, so To pay reads 53.00 CHF and a new Row helper, which generalises ToPay to any row name, reads Amount as 50.00 CHF. Deleting the one payment left should bring To pay back to 73.00 CHF with an empty list. Close must then shut the window, leaving no PaymentOperations and the sale open. If Close leaves the window up, a later visit pays the sale so the run still ends, and the assertions then fail.

Two changes to the dispatcher follow. The message box check moves ahead of the Payments title check, so a box raised while paying is always logged and dismissed, even if its title happens to be "Payments". At the end, with the sale still open, form.Close probably keeps the window visible. So when it is still visible I dispose it, and the program can finish.

I also rename the cash test and make it assert that the device log contains "CodingDevice: print ticket : receipt of transaction 1", so the automatic receipt is covered. The history and carrier tests for Close, and the invoice printing test, belong to their own test files.